The EBX type classes write their metadata attribute arguments inconsistently. Some files cast the first `EbxFieldMeta` argument to `(ushort)`. Others cast only the last one, as in `(ushort)0`. `EbxClassMeta` sometimes carries `(ushort)`/`(byte)` casts and sometimes does not.

I want every class and field metadata attribute written with plain literal arguments, so files look alike and later edits stay easy to read. This is a readability cleanup only. No type id, offset, referenced type, array flag, trailing value, FieldIndex or Hash may change meaning.

Right now each property in this class carries an `EbxFieldMeta` attribute with five arguments: a type id such as 16691 or 16627, a byte offset (0, 4, 8 and so on up to 28), a null type, the array flag false, and a trailing `(ushort)0`. Alongside it sit `FieldIndex` and `Hash`. The properties are ordered by offset, not by field index, and a comment requires each FieldIndex and Hash to stay put.

Across the namespace the same attribute appears in two styles. Hex-style files cast the first argument, as in `(ushort)0x40A3+0`. Decimal-style files cast the last. One class also casts every numeric argument of `EbxClassMeta`, plus `(uint)32` for an offset. The casts add noise and make otherwise identical declarations look different.

They are redundant as long as the constructor parameters are integral types that the values fit. A constant int expression converts implicitly to ushort or byte when it is in range, and every value here is small: 16691, 16627, 0x40A3+0, 0x31+0, 0x30, 400, 8, 24, 49.

I still need to check that `EbxFieldMeta` and `EbxClassMeta` have no overloads where dropping a cast changes which constructor the compiler picks. If one did exist, the stored values could shift without any error. That is the main risk in this cleanup.

For `(Type)null` I'll leave the cast in place in the one file that has it. Whether it matters for overload resolution is unclear to me, and removing it isn't needed for consistency.

The work is purely textual. I change only the cast tokens and leave the offsets, the property order, the FieldIndex and Hash values, and the doc comments alone. Other files in the namespace probably carry the same pattern and should get the same treatment. If a generator emits these files, its templates still need a look, or the casts will come back on the next regeneration.

To pin this down, a test should read the attributes through reflection on a few properties. On `facingCompPerfOverride` that means type id 16691, offset 0, FieldIndex 6 and its hash. On `toTargetType` it means offset 28 and FieldIndex 4. On an array field the trailing 0x30 and the true flag must survive. The test should also cover the `EbxClassMeta` values 49, 8 and 24, and the project must still compile cleanly.